Segment-code mapping and the order-description helpers in the trading module have no tests. The module keeps its own market-segment tables, and the shared library keeps another copy that ScripKey's mapped segment id relies on. If the two drift apart for any exchange segment, orders and scrips get keyed inconsistently and nothing flags it. Validity and fill wording also differ per exchange (BSE, DFM, ADX, DGCX, MCX), and the call-auction order type should only survive on NSE cash. I want tests that pin all of this down so a future edit cannot silently break it.

The trading module has its own segment lookups, TradingMethods.GetMappedMarketSegmentId and TradingMethods.GetMarketSegmentID. The shared library has a parallel pair: ScripKey.MapMktSegId and MarketSegmentMap.GetMarketSegmentID. Nothing checks that the two copies agree. I can see two ways to handle this. One is to collapse the module's tables onto the library's. The other is to assert equality across both. Consolidating would touch callers I haven't reviewed, so I'm keeping the production code as is and adding a test that walks a fixed list of segment ids. For each id, the test checks that the forward mapping equals what a ScripKey with that MktSegId reports, and that the reverse mapping through both paths matches. The list includes gaps (23, 24, 29, 30 and others are skipped) and 99 as an outlier. Whether 99 falls into a default branch in both tables is something I expect to agree rather than know; the test will tell me.

Next is GetValdDesc and GetFillDesc, which turn validity and fill codes into text per exchange. The wording really does vary by exchange. BSE cash calls validity 1 "EOSESS". DFM uses "GTD" for 2 and "AT BEST" for fill 12. ADX returns an empty string for 13. DGCX says "FOK" for 6, while MCX equity spells it "FillOrKill". One assertion for each exchange-specific case is enough to catch a mapping that gets crossed or dropped.

Last is GetOrderType. Converting the CA enum to a string should give "CA" on NSE cash but fall back to "RL" on BSE cash. The reverse overload takes a string type, price, market, a flag and so on. It should give RL_MKT for an "RL" order with zero price on EQUITIES with "M". It should give BACK_WITH_OB for "RL" at a nonzero price on the AUCBI market. These cases cover the exchange restriction and the branch driven by auction market and price. All of this fits in the existing test class, and nothing else needs to change.